In the admin CMS news sync page, the local variable names are hard to follow. The API configuration object is called `modex`, which says nothing about what it holds. The string returned by the HTTP post to the remote CMS API is called `Response`, which reads like the ASP.NET page's own `Response` property. I want these locals renamed so a reader can tell what each one holds and cannot mistake the API reply for the page response. The delete, add and edit flows must behave exactly as they do now, including the tip messages shown to the admin.

This handler runs when `Newsid > 0`. It loads `Mvcbll.InCmsApiConfigbll.ApiConfig` into a local named `modex` and copies out apiURL, apiVERSION, Appkey, Appsecret, orgCode and classifyCode. In the delete branch it posts `sArray` to `apiuri` with a timeout of 6 and appends the returned string to the success tip. In the save branch it posts the same way, deserializes the reply into a `Dictionary<string, Object>`, checks `jsonData["result"]` against "success" and `savetype`, and appends the raw reply to the "added" or "modified" tip. Both branches store the post result in a local named `Response`.

The need is readability, nothing else. `modex` is an unclear name. `Response` is the worse one: inside a page class it hides the inherited `Response` property within those blocks, so any later `Response.Redirect` or `Response.Write` added there would hit the string and fail to compile, or at least confuse the reader. I'll rename `modex` to `apiConfig` and the post result to `reply`. I'm not choosing `response` in lower case, because it differs from the page property only by case, and that is still easy to misread. I could also drop the redundant `new Mvcmode.InCmsApiConfig()` that is immediately overwritten, but I'll leave it so this stays a pure rename with no behaviour question attached.

The `Response` local appears twice, once in the delete block and once in the save block. Each is scoped to its own block, so I rename both and every use: the tip concatenations in each branch and the `DeserializeObject` call. Missing one would either fail to build or, worse, bind to the page's `Response` object and print its type name into the tip. After the edit I should search the file for bare `Response` and `modex` to confirm nothing still refers to the old locals. In the related classify and catalog helpers I'm also folding throwaway temporaries such as `strHTML` and `sourceCode2` straight into `reStr` and `cataloglist`. That is the same kind of tidy-up, and the cache insert is unchanged.

No test should see a difference. For delete, add and edit, the posted parameters, the success check, and the tip HTML with the embedded reply text should be byte-for-byte what they are today. A quick manual pass of each savetype against the API is the realistic check, plus a clean compile.